The `DriverQuali` entity declares field usage in its `EntityMemberMetadata` attributes that no longer matches the intended field roles. The Description text says Key is hidden, QualiDesc and Notes are editable, and DateEdited and UserEdited are view-only. The metadata instead uses `ReadOnly`, `DefaultUsage` and `ExposeOnly`. These names do not fit the usage vocabulary that the other entity classes are moving to. Code that builds forms, grids or filters from this metadata can therefore treat these fields wrongly. Each field's declared usage should state its real role, consistently with the other entities.

Each property of `DriverQuali` carries two descriptions of how the field is used. One is the `<fielduse=...>` tag inside the `Description` attribute. The other is the `Usage` argument of `EntityMemberMetadata`. The Description tags are clear: Key is `hidden`, QualiDesc and Notes are `edit`, DateEdited and UserEdited are `view`. The `Usage` values say something else. Key is `Usage.ReadOnly`, the two editable text fields are `Usage.DefaultUsage`, and the two audit fields are `Usage.ExposeOnly`. Any consumer that reads `Usage` sees a vaguer or different role than the one the class describes. `DefaultUsage` in particular tells it nothing about whether a user may edit the field.

The same cleanup is happening in `DriverStat`, `WasteType` and `DispoShortObject`. There, values such as `Usage.Key`, `Usage.IsPrimaryKey`, `Usage.ReadWrite`, `Usage.ReadOnly` and `Usage.None` are being replaced by `Hidden`, `Edit`, `View` and `Mandatory`. That set maps one-to-one onto the fielduse keywords hidden, edit, view and editmand. So I map each property's `Usage` directly from its fielduse tag: Key becomes `Usage.Hidden`, QualiDesc and Notes become `Usage.Edit`, and DateEdited and UserEdited become `Usage.View`.

I considered leaving `Usage.ReadOnly` on Key, since the property really is `ReadOnly` in VB. The other entities settle this: they mark their primary keys `Hidden` and rely on `IsPrimaryKey:=True` to carry the key semantics. Mixing the two schemes inside one class would defeat the purpose of the change. The older enum members may be going away or becoming obsolete. I still need to check whether anything else in the project references `ExposeOnly`, `DefaultUsage` or `ReadOnly`, because a change to the enum would make those references fail to compile.

Nothing else on these properties changes: `MaxLength`, `IsPrimaryKey`, `NoSearch`, `NoFilter`, `EditableAttribute`, `Browsable` and the `Display` order stay as they are. One oddity is that Key is declared `EditableAttribute(True)` while being a read-only, hidden property. That is the same as in `DriverStat`, so I am not touching it here. None of `DriverQuali`'s fields is `editmand`, so `Mandatory` is not needed in this class. Consumers that branched on the old usage values also need a look. For example, a form builder that hid only `ReadOnly` fields or showed `ExposeOnly` fields as labels should now get the same behaviour from `Hidden` and `View`.

A test should reflect over `DriverQuali`'s public properties and check that each `EntityMemberMetadata.Usage` agrees with the fielduse keyword in its Description: hidden to `Hidden`, edit to `Edit`, view to `View`, editmand to `Mandatory`. Written generically, the same test can run over `DriverStat`, `WasteType` and `DispoShortObject` so the two descriptions cannot drift apart again. It should also confirm that Key still reports `IsPrimaryKey` after its usage becomes `Hidden`.